On the Pocket PC, the budget app's forms, including the credit agreements panel ("Кредитные договора"), get their title text only at the very end of form setup, after the menu and controls are attached. Every form should show its caption reliably from the moment it is created.

In InitializeComponent for CreditDogovorForm, the caption is assigned near the end. That comes after ClientSize, ControlBox, the Controls.Add calls, Menu and Name, and just before the Load handler is wired. On the compact framework, attaching the menu and sizing the client area probably affect the title bar. I suspect that setting the caption last lets the form be built without its title in place. The fix is to set Text right after BackColor, before ClientSize and everything else. The caption string and the rest of the setup stay exactly as they are.

I could instead set Text in the constructor after InitializeComponent, or in the Load handler. Keeping it in the designer code keeps every form's setup in one place. The drawback is that the designer may put the line back at the end when a form is edited again, so that needs watching. The same move applies to the other forms: costs, profits, currency, banks, bank accounts, articles, saldo, credit calculation, and the new/edit forms. The remaining forms still need a look too. In CreditCalculationForm the surrounding lines use base while the caption uses this; that is harmless because it is the same property. A check should open each form on the device or emulator and confirm the title bar shows its expected caption as soon as the form appears.